Mail items come out broken when a contact's name or an email campaign's subject contains an ampersand, for example "Test Person & Co" or "News & tips". The generated mail item XML can't be read back, so the campaign can't process those items. Names and subjects with such characters should appear unchanged in the mail item (the name as "Test Person & Co", the subject as "News & tips"), and letter, SMS and email campaigns should keep working as they do now.

The mail item is built by joining strings. Text fields pass through StripNonValidXMLCharacters, which only removes characters outside the ASCII range. It leaves "&", "<" and ">" untouched. The email subject is taken from PDF_LOGO_FILENAME, cut to 78 characters if longer, and placed between the subject tags with no escaping at all. So an ampersand in either field yields a document that fails to parse.

I'll wrap the result of StripNonValidXMLCharacters in System.Security.SecurityElement.Escape, so every field that already goes through that helper gets escaped. I'll also escape the subject after it is truncated, so the cut can never split an entity. Building the whole item with an XmlDocument would be cleaner, but it would rewrite a lot of working code to fix one missing step. One risk: any caller that already escapes this helper's output, or that feeds its result back through the helper, would now double-escape. That still needs a look.

The tests should pin the round trip. In RuleTests, I'll give the address-book contact the name "test person & co" and assert that the letter's mailItem/name reads "Test Person & Co". Casing is applied somewhere upstream, so this also checks that the "&" survives it. After the existing send checks, I'll set PDF_LOGO_FILENAME to "News & tips", create an email item, and assert that its subject reads back exactly.